Several static fields in Module1 have opaque names such as ejc, ela, elb, eky, ekz and elc. They hold the lazily created translations instance, the GCHandle pointer for the module lock, the lock's reference count, and the begin, end and size of the on-exit function list. Anyone reading EnsureTranslations, GetLockHandle, the lock reference helpers or the exit-list setup has to work out what each field means from how it is used. I want these fields renamed to say what they hold, with no change in behaviour.

Today EnsureTranslations checks ejc for null and, if it is null, allocates and constructs a Translations object and stores it in ejc. The translate lookup casts ejc to agz*, passes it to GetTarget and calls TryGetValue on the result. GetLockHandle turns ela into an IntPtr and then a GCHandle. SetLockObject clears ela. The add-reference path resets elb to 0 on first use and increments it. RemoveLockReference decrements elb and calls ifm once it reaches zero. The exit-list initializer allocates 256 bytes, stores the encoded pointer in eky, copies eky into elc, and sets ekz to 32. Every one of these uses is a read or write of a module-level static. Nothing needs new logic; the only problem is that the names say nothing.

I am renaming ejc to translationsInstance, ela to lockHandle and elb to lockReferenceCount, because those names describe how the fields are used here. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size instead of invented descriptive names. The usage matches that begin/end/size pattern, and the same names probably appear in other code that walks the list, so they make those readers easier to follow. The calls ifk, ifm and the cast to agz* stay as they are. Renaming those is a separate concern.

The field declarations also have to be renamed, and that is probably in another part of this partial class. Every other reference has to move too, including any code that runs or grows the exit list through eky, elc or ekz. I still need to search the whole project so that no old name is left behind. Tests should confirm that translations are still created once and reused. They should also confirm that the lock reference count starts at one on first use and calls ifm when it drops to zero, and that the exit list starts empty with a size of 32.